The Women page that the Ethnic designer adds to tabAll is built from its own copy of the group captions and control-name lists for front darts, back darts, hem shapes, and pleats/plackets. The Deco Tops designer builds the same page from a second copy of that text. Any change to a caption or a group has to be made twice, and the two pages can quietly drift apart. Both collection designers should get their Women page from one shared definition, so they always show the same groups, captions and order.

Right now frmEthnic_WomenLoad first returns early if the last tab page of tabAll is already named "tabWomen". Otherwise it creates a page with AddBodywearPage(tabAll, "Women") and calls AddBodywearGroup four times: "Front Darts", "Back Darts", "Hem Shape", and "Pleats and Plackets". Each call passes the form's CheckEdit controls, an array of captions, and a comma-separated string of control names. frmEDresses has an identical handler with the same literals. Nothing ties the two together, so duplication is the only reason the pages match.

I'm pulling the page construction into one module routine, AddWomenDesignerPage. It takes tabAll plus four control arrays (front darts, back darts, hem shapes, pleats) and owns the captions and name strings, placed next to frmEDresses, where the shared controls are declared. The other obvious route is a common base form that declares the controls and the load handler. That would disturb the existing Partial Public Class layout of both forms and their designer files. Passing the controls in keeps each form's own Friend WithEvents fields, so the navigation and combo-settings modules that reach them by form keep working untouched. The captions and name strings live in one place, so the Ethnic handler shrinks to the guard plus a single call.

The order of controls in each array matters. The helper pairs them by position with its caption arrays and name strings, so Ethnic must pass optFDarts0…9, 11, 12, 13, 16, 18 in exactly the order the front-dart captions expect. The same holds for the back darts 0–9, hem shapes 1–10, and the three pleat/placket checks. The early-return guard stays in each form's handler rather than moving into the helper, so a second Load still doesn't add a duplicate page. The header comment in the frmEDresses partial should say that frmEthnic uses the same page. frmEthnic's own header comment probably needs a similar look.

A test should load both frmEthnic and frmEDresses and check that each gets exactly one page named "tabWomen". The groups and captions on the two pages should be identical, in the same order. Each caption should sit on the expected control: for example, "Intersecting Gathered" on optFDarts18, "Armscye Unsewn" on optBDarts9, and "V Front/Back" on optHemShape10. Raising Load a second time should not add another page.